The view schema classes in this file, TerminalAppearanceList and a second Building view, only satisfy the view-specific interface. Code that works against the general data-definition abstraction cannot ask them for their name, their field collection or their meta properties. Other view classes across the project are being brought onto that common interface. These two views should expose their view name, fields and meta properties through it as well, so that shared code can handle tables and views the same way. Existing callers that use the view interface must keep working unchanged.

Right now each view class in this file implements IClsDatabaseView for three members. ViewName returns ViewNameShared. ViewFields builds m_DbFields through GetFields on first use and then returns that cached collection. GetMetaProperties creates a MetaSchemaProperties with "Building" as the action class. None of these members is tied to IClsDataDefinition, so anything typed against that more general interface cannot reach these views.

VB.NET lets one member implement several interface members through a single Implements clause. That means I can bind ViewName to both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName, and ViewFields to both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. The bodies do not change, so both interfaces return the same cached m_DbFields instance. I prefer this to adding separate forwarding properties, because those would duplicate members and could drift apart. For GetMetaProperties, the other view classes in this change bind it to IClsDataDefinition.GetMetaProperties only. I will do the same here and drop the IClsDatabaseView binding. That is probably because IClsDatabaseView now gets that member from IClsDataDefinition, or no longer declares it. I should check the interface definitions to confirm, because if IClsDatabaseView still declares GetMetaProperties on its own, the class will not compile.

The class declarations also need to implement IClsDataDefinition, either directly or because IClsDatabaseView inherits from it. I can't see that in these hunks, so it still needs a look. Every other view class that implements these interfaces has to be updated in the same way, or the build breaks. Several sibling files are getting the same bindings. I should also search for any class that still references IClsDataDefinition.ViewFields, because that member seems to have been renamed to DataFields.

For tests, I want to cast an instance of each view to IClsDataDefinition. TableOrViewName should equal ViewNameShared, and DataFields should be the same object that ViewFields returns through IClsDatabaseView. GetMetaProperties should return an ActionClass list that contains "Building". Calls made through IClsDatabaseView should give the same results as before.